The view-model code that talks to the main window uses the pattern variable `tw` for the `MainWindow` cast, and the doc comment on `BackExecute` still says the null-tree-item path of `OnTreeItemSelected` "treats the mode as an offset". That parameter is really a history offset. The names hide what the code does and slow down anyone reading it. I want this file to use clear, consistent names and accurate comments, with no change in behaviour, as part of a wider naming cleanup.

Several methods in this file check `OwnerWindow is MainWindow tw` and then call `tw.SelectListViewItem`, `tw.ListView.UnselectAll`, `tw.ListView.SelectAll` or `tw.InvertListViewSelection`. These are the up-navigation selection, the post-refresh unselect, and the three selection commands. The name `tw` says nothing about a `MainWindow`, so I am renaming it to `mw` in each of those blocks. Each binding is scoped to the block around its own `if`, so renaming them one at a time cannot cause a clash or shadowing, and the calls themselves stay the same.

The `BackExecute` summary describes `OnTreeItemSelected` in terms of a "mode". In the same cleanup the `mode` parameter of `OnTreeItemSelected` and `CanWalkHistory` is becoming `offset`, because it is added to `_historyPosition` and the result is bounds-checked against `_historyTreeItems.Count`. The comment here has to follow that rename, or it will point at a parameter that no longer exists. I am rewording it to say the call moves that offset from `_historyPosition`. The forward/next command probably has a matching summary that still mentions "mode", and I need to look at it too.

This is purely cosmetic, so there is no logic to test beyond the build compiling. The existing behaviour of back/next navigation, selecting the folder just left after going up, and select-all, clear and invert should still work, and a quick manual pass or any existing UI tests would confirm that.